The Chilkat COM interop classes expose methods such as CrcBd and LoadTaskCaller but no events. .NET callers therefore cannot subscribe to AbortCheck, PercentDone, ProgressInfo, TaskCompleted, TextData or BinaryData. They get no progress reporting, no way to abort, and no completion notice. Every affected class should expose these events.

Today this class ends after its InternalCall extern methods, the last being LoadTaskCaller with DispId 109. It declares no events. The COM object may still raise them through its connection point, but managed code has nothing to attach a handler to. A source-side event interface declaring the six events is being introduced, and the classes probably need to implement it. I am adding the six extern virtual event declarations here. Each is typed with its matching _IChilkatEvents_*EventHandler delegate.

The same declarations have to go into every other Chilkat class that shares the _IChilkatEvents source. Otherwise those classes would fail to satisfy the interface, so I will go through the remaining ones as well. I still need to check that the delegate types exist and that an event provider class is in place. A test should confirm that this class can be cast to the event interface and that a handler attached to PercentDone or TaskCompleted actually receives the callbacks.